IPTC tags whose values are dates or times cannot be set from .NET `Date` values or from the library's `RenraRia.Types.UTCDateTime`. Callers have to format the strings by hand, and that is easy to get wrong.

Date tags should accept these types and store the IPTC date form, YYYYMMDD. Time tags should store HHMMSS±hhmm, taking the offset from the value itself or from the local time zone. Plain strings should still pass through unchanged.

Separately, the tag code still uses the old names of the renamed byte-order and record enumerations and of the renamed resource loader, and it needs to use the new ones so that it compiles.

Right now the tag class has typed setters such as `SetShortValue` that write into the big-endian `mv_Value` buffer. Date and time values reach the store only as plain strings through `SetStringValue`. The IPTC spec fixes both formats: eight characters for a date (YYYYMMDD) and eleven for a time (HHMMSS±hhmm). A caller holding a `Date` or a `UTCDateTime` has to format it and get the offset sign right every time. I want two private helpers, one for date tags and one for time tags, so the value setter can hand these tags off by their type the way it already does for shorts.

For dates, I unwrap a `UTCDateTime` to its `DateTime` and then format any `Date` with `"yyyyMMdd"` under `InvariantCulture`. A non-Gregorian current culture must not change the output. The result goes through `SetStringValue` with length 8. Anything else, such as a string the caller already formatted, passes straight through with the same length, so existing callers keep working.

Time needs more care because of the offset. A `UTCDateTime` carries its own offset in `.UTC`, and I use that. A bare `Date` has none, so I take `TimeZone.CurrentTimeZone.GetUtcOffset` for that instant. That follows daylight saving, where a single fixed offset would not. I write the sign separately from `tOffset.Duration` formatted as `"hhmm"`, because a TimeSpan custom format does not emit a minus sign. Zero offset becomes "+0000", which the spec accepts. Offsets such as -03:30 come out as "-0330". Non-date input falls through to `SetStringValue` with length 11.

Other projects in the solution have renamed shared types. The byte-order enumeration is now `ByteOrder` rather than `BinaryByteOrder`. IPTC records are `Envelope` and `Application` rather than `LegacyControl` and `ApplicationData`. The resource list in the other partial is to be loaded by `LoadResourceList` instead of `arn`. In this file that means switching the `BinaryValue` setter and the three constructors to `ByteOrder.BigEndian`. The collection class is being switched to the renamed records, and the interop and XMP code are being qualified, in the same pass. I should still grep for any remaining `BinaryByteOrder` references elsewhere. I also need to confirm that the value setter actually dispatches to the new helpers for the date and time value types, and that `SetStringValue` accepts `Nothing` for its last two arguments.

Tests should pin several cases. A `Date` of 2020-01-05 must yield "20200105" under a culture such as th-TH. A `UTCDateTime` at 14:03:09 with a -05:00 offset must yield "140309-0500". A half-hour offset must keep its minutes. A zero offset must yield "+0000". A pre-formatted string must round-trip unchanged for both tag kinds. A plain local `Date` must pick up a daylight-saving offset in summer but not in winter. The tests should also confirm that stored bytes stay big-endian after the enum rename.